Restoring a deleted project or SQL object with an empty newName should bring it back under its old name. Right now it ends up with a blank name, because only a null newName keeps the old one. Clients that send an empty string for "no new name" end up with unnamed items.

The update statements in Strings, UpdateSqlProjectSql and UpdateSqlObjectSql, set Name = COALESCE(@p2, Name). So only a true NULL parameter keeps the stored name, and an empty string overwrites it. The restore methods take newName as a string. Callers that pass "" for "no rename" therefore blank out the name. That is probably what happens through the SOAP surface, where an omitted value tends to arrive as an empty element.

I'd rather fix this in SQL by wrapping the parameter as NULLIF(@p2, '') than normalise in every C# caller. The SQL is the one spot both restore paths share, and any other caller of these update strings gets the same rule. One cost is that an empty name can no longer be set deliberately through these statements, which seems right anyway. IsDeleted and ProjectID keep their plain COALESCE. The doc comments on RestoreSqlProject and RestoreSqlObject must now say "empty" instead of "null". The test should restore with newName "" and check that the object lists as <Name>view</Name>.